The market upgrade test is flaky. A load now starts each dashboard at a random point of its fill. When the test taps the house at 10,9, it may find it full, collect from it and never open its screen. The test should pass every time, whatever fill the load happens to pick.

Right now UpgradesArePaidInHardAndRaiseTheIncomeAndTheHouseBoostsTheMarket starts by buying through the debug cheat and placing the market. Later it relies on "tap 10 9" opening the Bakery house screen. Loads now seed each dashboard's fill at random, so that tap can land on a full house and collect instead, and every step after it then acts on the wrong state. The building screen tests have the same problem, and their fix is to wait 6 seconds and then collect the house up front using the shared Collect step. A tap within the next 5 seconds then reliably opens the screen. I'll reuse that prefix here, not invent another way to steer the seed, so every suite settles the house the same way.

The collection adds 10 Soft to the wallet. The upgrade is paid in hard here, so this probably doesn't affect the assertions. Still, I need to check whether anything in the later shows compares Soft totals or income and would now be off by that 10. The test should still pin down the hard cost, the raised income, and the market boost from the house, but from a known starting fill.